The OneKeyDisplay key handler runs on the WMI watcher thread, and it currently moves the on-screen overlay and switches the display mode right there. That touches the form from a thread that does not own it. A press should have the form's own thread move the overlay into the screen corner and then step to the next mode, so the first paint is already in place. The tests should prove this under cross-thread checking. They should also prove that other events do not disturb the press that follows.

ParseWMIEventData is called on the WMI watcher thread. When the service-key byte is OneKeyDisplay, it calls InitOSDLocation(Show) and then SetDisplayModeSetting(SetAsNextMode) straight on that thread. Both of these work on the MainForm control from a thread that did not create it. Control.CheckForIllegalCrossThreadCalls is probably exactly what would catch that. My plan is to wrap the two calls in a BeginInvoke with a MethodInvoker delegate, keeping the same order so the overlay is still in the corner before the mode change. I prefer BeginInvoke to Invoke so the watcher thread never blocks waiting on the UI.

This changes what the tests can assume. Any in-process test that calls ParseWMIEventData and then reads the result immediately is now wrong. The work only runs once the form's messages are pumped, and only if the form has a handle. So I need a shared helper in ProgramRun. It will force the handle, call ParseWMIEventData on a separate thread, join that thread, and then loop on Application.DoEvents until a condition holds or the wait times out. The PreviousMode-8 test moves onto this helper and waits for PreviousMode to become 0.

I will add a new test that turns on CheckForIllegalCrossThreadCalls, presses from another thread, and waits for the form's Location to be the working area's bottom-right corner minus 96 on each axis. A finally block turns the checks back off. In the out-of-process test, the old checks assumed each event was fully handled by the time the next one was taken. That assumption no longer holds once the handling is queued. Instead, after each odd event (wrong length 63 or 65, or key 0x83), I will send a real OneKeyDisplay press and wait for the mode to toggle. This shows that the odd event changed nothing and that the next press still switches the mode.